The offline installer tests start a fake running client, a process that sleeps for 600 seconds. If a test fails before the installer stops it, that process stays alive after the run. It can leak into later tests and confuse tasklist checks. The test fixture's cleanup should always end any such client.

Right now StartClient is static. It launches bash with `exec -a {ClientImage} sleep 600`, waits 300 ms, and hands the Process back to the caller. Nothing keeps a reference to it. The happy path relies on the installer or uninstaller killing it, since the tests assert client.WaitForExit(5000). If an assertion before that point fails, or the installer never stops the client, the sleep keeps running and nobody cleans it up. I can't wrap each test in try/finally cleanly, and tracking the process in the fixture is simpler. So I make StartClient an instance method, store the process in a _client field, and kill it in Dispose when it hasn't exited.

The HasExited check covers the normal case, where the installer has already ended the process. Callers in the tests have to change from the static StartClient() to run.StartClient(). The fixture tracks only one client per run, which probably matches how the tests use it. A useful check is that no client-image process remains after a failed test.